The sign-in dialog gets into wrong states after a failed or cancelled attempt. Once any attempt has started, closing the dialog no longer closes and disposes the client window, even when the attempt failed or was cancelled. After a cancel, a later sign-in that fails shows no error message. Also, ticking auto sign-in ticks "save password", but unticking auto sign-in then clears the saved-password choice even though the box still shows ticked. Failed and cancelled attempts should leave the dialog as if no sign-in happened, and "save password" should follow its checkbox.

Right now `islogin` is set to true at the start of Login, before any work, so that closing the form mid-attempt does not tear down frmclient. Nothing sets it back to false. Both failure branches only invoke the panel-hide delegate, and the cancel handler aborts the thread and sets `iscancelbl` but never touches `islogin`. So after one failed or cancelled attempt the form acts as if sign-in worked, and closing it leaves frmclient alive. The fix is to clear `islogin` in both failure branches, before the Invoke, and in the cancel handler next to `iscancelbl = true`. Keeping this state in the one existing flag is simpler than adding a separate "succeeded" flag.

`iscancelbl` has the opposite problem. The cancel button sets it so that the connection failure caused by aborting shows no error box, but nothing clears it. So every later real failure is hidden too. Clearing it at the start of Login, next to `islogin = true`, keeps its meaning tied to the current attempt. Clearing it in the failure path would be wrong, because that is exactly where it needs to be read.

The checkbox handler's else branch, taken when auto sign-in is unticked, forces `blsavepwd` to false. Ticking auto sign-in also ticks "save password", so after ticking and then unticking auto sign-in the save box still shows ticked while the flag says not to save. Setting `blsavepwd` from `ckbsavepwd.Checked` makes the flag match what the user sees. `blautologin` stays false in that branch.

I also want the tests to reach `ProtectPwd` and `UnprotectPwd`, so I'm moving them from private to internal. The test project probably needs InternalsVisibleTo, which I still have to check. The tests should cover three things. Closing the dialog after a rejected sign-in disposes the client. Toggling auto sign-in on and then off leaves IsSavePwd true and IsAutoLogin false. Reopening the dialog then fills in the saved password, and signing in with auto sign-in still stores both flags with the password stored in protected form.